The game's main dialog code is hard to follow because several names don't say what they are. The two countdown drop-downs are generic numbered combo boxes, although one holds minutes and the other seconds. The View submenu's member name still says "original size" while its caption reads "界面尺寸(&M)". The size handler is named for resize-end but is wired to `SizeChanged`. There are also a few small blemishes. Please make the names match what the code does, so the countdown logic and layout code read correctly. Behaviour must not change. The UI tests should find the countdown boxes by meaningful names.

Today `InitCountdown` fills `comboBox2` and `comboBox3` with 0 to 59 each. It selects index 1 in the first and index 0 in the second, which gives the one-minute default. `SetCountDownValue` computes `min * 60 + second` from their text. So the first box is clearly minutes and the second is seconds, but nothing in the names says so. Every reader has to rediscover it from the arithmetic. The enable/disable code in the start/stop path and in the countdown checkbox handler toggles both boxes together, and there the numbered names tell nothing either.

I'll rename them to `minuteComboBox` and `secondComboBox`. That means the field declarations, the constructions in `InitializeComponent`, the `groupBox1.Controls.Add` calls, the designer property blocks, and every use in the event handlers. The `Name` property strings change too. This matters beyond readability, because the UI tests look controls up by `Name` through `Find<ComboBox>(dialog, "comboBox2")`. The test that sets 0 minutes and 5 seconds, clicks `startButton` and checks that `countDownProgressBar` is visible has to switch to the new strings in step, or it fails to find the controls. Any resource file keyed by control name probably needs a look as well, though these boxes set no localized properties I can see.

The View submenu item is named `原始大小mToolStripMenuItem` while its `Text` is "界面尺寸(&M)". It owns the large, medium and small size entries. I'll rename it to `界面尺寸MToolStripMenuItem`, including its `Name` string and the `DropDownItems.AddRange` on `视图VToolStripMenuItem`. Since the name is only a designer identifier, the menu looks and behaves the same.

The handler `OnSpellDialogResizeEnd` is hooked to `SizeChanged`, not `ResizeEnd`. That is misleading: someone could assume it fires once after a drag, but it fires on every size change. That includes the AutoScale pass inside `InitializeComponent`, which is why it guards on `this.manager == null`. I'm renaming it `OnSpellDialogSizeChanged` rather than rewiring it to `ResizeEnd`. Rewiring would change behaviour, for instance on maximize or restore, which don't raise `ResizeEnd`. The goal here is a name that tells the truth, not new timing.

A few smaller items go in the same pass. In `OnOrderToolStripMenuItemClick`, the local `userData` actually holds the ranking dialog, so `orderDialog` reads better. The show, dispose and owner handling stay identical. In the last-tile layout, `(float)spellSize / (float)this.grade` has a redundant second cast. Once the numerator is float, the division is already floating point, so dropping the cast gives the same `lastY`. The comment's example of grade 3, width 300 and y 28 still yields 228. The line that resets `lastImagePictureBox.Image` has a stray double semicolon, which I'll remove.

None of this should alter runtime behaviour, so the test that matters is the existing countdown one, updated to the new names. It should still check the whole flow: enable the checkbox, choose 0 minutes and 5 seconds, start, and see the progress bar visible. If it passes, the renamed boxes are wired into the group box, and `Find` can locate them by their new `Name`. I'll also check the build, since a missed `comboBox2` reference anywhere in the project would fail to compile.